The comments in the string encryption utility don't follow the project's Japanese comment style. They put spaces between Japanese and Latin text, use half-width parentheses, and end sentences with ". " instead of "。". The same cleanup is going on across other files. The utility also carries guard code that the project doesn't need: a null fallback on encrypt, early returns on decrypt that the existing catch already handles, and a separate strict UTF-8 decoder. I want the comments brought into line and the class reduced to its plain encrypt/decrypt path. The cipher settings and the encrypt output must stay as they are.

Right now EncryptRJ256 turns a null argument into an empty string before UTF-8 encoding. It then zero-pads to a multiple of BLOCK_SIZE (32) and runs process. DecryptRJ256 has three checks of its own. It returns an empty string for null or empty input. After Base64 decoding, it returns an empty string again if the byte count is zero or not a multiple of 32. Finally, it decodes through a private UTF8Encoding built to throw on invalid bytes. The last two sit inside a try whose catch returns the empty string, as the returns comment says.

Most of the comment work is mechanical. I'll drop the spaces around Latin words in Japanese text, use full-width parentheses, use "。" between sentences, and end summaries and returns with no trailing period. The KEY and IV values, the BLOCK_SIZE constant, the padding arithmetic and process itself stay as they are, so encrypted output does not change.

For the code, I'm relying on the catch instead of adding more guards. A null cipherText makes Uri.UnescapeDataString throw, and the catch answers with the empty string. A length that isn't a multiple of 32 should make the block cipher in process throw, which also lands in the catch, though I want a test to confirm that. An empty Base64 string decodes to zero bytes. The padding loop and GetString should then give an empty string, or process throws, and either way the caller gets an empty string. So the early returns add nothing the catch doesn't already cover. The strict decoder is a real behaviour difference, though. With Encoding.UTF8, decrypted bytes that aren't valid UTF-8 come back with replacement characters instead of an empty string. I'm choosing the plain decoder knowingly and will note it. On the encrypt side, removing the null fallback means EncryptRJ256(null) now throws from GetBytes. Callers that might pass null still need a look.

Related code is changing in the same spirit. Elsewhere, comments get the same spacing and punctuation cleanup. Purchaser drops its unused storeExtensionProvider field. BuyProductID also loses its early check for an unknown or unavailable product and passes the GetProduct result straight to InitiatePurchase. Other files still need a look for the same comment style. I also need to check whether anything referenced the strict decoder field, which should be nothing since it was private.

Tests should pin several things. An encrypt-then-decrypt round trip should return the original string, including one whose UTF-8 length is exactly 32 bytes, where no padding is added. Base64 output for a fixed input should match what the current code produces. A URL-escaped cipher text should decrypt the same as the raw one. Null, empty and truncated cipher texts should each return an empty string. EncryptRJ256(null) should throw. Plaintext ending in a real zero byte still loses it to the padding trim, as it does today, and a test can record that.